Several loops in this schema configuration class iterate over properties and store the result of GetCustomAttributes for SchemaSetuperItemAttribute in a local called `value`. That name reads as if it were the property's value. In the loop that reads settings from the config provider, the value actually read has to be called `value2` to avoid a clash. The code is therefore confusing to follow and easy to misread during maintenance. The wanted result is clearer local naming across all these loops, with no change in behaviour.

Each of the five property loops in this class does the same thing first. It calls GetCustomAttributes(typeof(SchemaSetuperItemAttribute), false) on the PropertyInfo and puts the returned object array in a local named `value`. It skips the property unless the array has exactly one element, then casts the first element to SchemaSetuperItemAttribute. Some loops do this with a direct cast and others with `as`. After that, the loops diverge. One sets a default AttributeName from item.Name. One filters by `onlyAttrs`. Several skip properties marked GUIOnly. One builds a path from setuperItem.Path and item.Name, checks _configProvider.ValueExists and reads the stored setting with ReadValue.

The problem is only with names. `value` is the natural word for a property's value, and in reflection code that does item.SetValue it suggests the thing being assigned. Here it holds attribute metadata instead. The confusion peaks in the loop that reads from the config provider. The outer `value` already exists in that scope, so C# will not allow a nested local with the same name. The real value read from the provider therefore ended up as `value2`, and the name that says what the data is went to the wrong variable.

I'll rename the attribute array to `attributes` in all five loops. That matches what GetCustomAttributes returns and sits well next to the existing `att` local for the single cast element. Once the outer name is free, I can rename `value2` to `value` in the config-reading loop, where it is compared to null and passed to item.SetValue(setuperItem, ...). I considered a helper that returns the single SchemaSetuperItemAttribute or null, since the same fetch, length check and cast appear five times. That would change structure and control flow, though, and the loops differ in where they check `onlyAttrs` relative to the cast. I'd rather keep this a pure rename that can be reviewed at a glance, and do any consolidation separately.

Behaviour must stay exactly the same. The length check stays `!= 1`, so properties with zero or several attributes are still skipped. The direct-cast and `as` forms stay as they are. The `onlyAttrs` filter stays between the length check and the cast in that loop. The GUIOnly skips and the null check on the read value are unchanged. The existing comment about GetCustomAttributes returning fresh instances still holds, because the call itself is not touched.

I need to check that no later code in any of these loops still refers to the old `value` meaning the array. I also need to check that reusing `value` for the read setting doesn't collide with another `value` in an enclosing scope of that method. The compiler will report both cases, so a clean build is the main check. `value` is only a contextual keyword inside set and event accessors, and these are ordinary methods, so reusing it there is fine. Since no other file changes, nothing outside this class should depend on these locals.

No new test is needed for a rename. What matters is that existing coverage of the load and save paths still passes. In particular, a property with exactly one SchemaSetuperItemAttribute must still be read from the config provider and assigned. A GUIOnly property must still be skipped. A stored null value must still leave the property untouched. Those cases pin down that the rename changed no logic.